Prefab spawning across the Unity project still wraps every Instantiate call in an explicit (GameObject) cast or an "as GameObject" conversion, and some GetComponent<T>() calls carry a redundant "as" cast too. These casts are noise that newer Unity versions no longer need. The wanted outcome is cleaner spawning code with identical runtime behaviour: the same objects created, positioned and parented as before.

In RoomManager, Instantiate is called three times with its result cast to GameObject. One call spawns the movement target at chosenSpawn, one adds a random room from levelToUse.Rooms, and one is GameObject.Instantiate on a pooled NPC or item in addRandomElement. The same explicit-cast or "as GameObject" pattern shows up in Player, the achievement UI classes, EquipManager, WeaponGrid, StoreManager, EquipItemModal, MultipleAnimation and Pickup. The casts remain from when Instantiate returned Object. Since the fields passed in (movementTarget, Rooms entries, pool entries) are probably typed as GameObject, the generic Instantiate<T> overload infers GameObject, so each cast only adds clutter. I'm dropping the casts instead of moving the fields to Object, which keeps the types as they are.

The one edge case is a field declared as Object instead of GameObject. There the inferred return type would no longer be GameObject and compilation would fail. That failure shows up at build time, not at runtime, but I still need to check each field's declared type across the project. The "as GameObject" variant would have silently returned null on a type mismatch, while the generic overload rejects it at compile time. No tests are needed beyond a clean compile and the existing spawn behaviour staying the same.